In the traffic manager's FixedUpdate, the locals that pick a car's texture are called num, vector, vector2 through vector4 and vector5. The names say nothing about their job: one is the random skin index, four are texture offsets into the car atlas, and one is the texture scale. This block is copied four times, once for each respawn branch, so it is hard to follow and easy to break. Please give these locals names that say what they hold. Nothing else should change: positions, speeds, and which offset and scale each case applies must stay exactly as they are.

At the top of FixedUpdate the method declares an int called num and five Vector2 locals. These are vector at (0,0), vector2 at (1/2,1/2), vector3 at (1/2,0), vector4 at (0,1/2) and vector5 at (1,1). Then it loops over four cars. When a car passes one of its limits in xlimitmax or xlimitmin, it moves the car back, sets a new speedstep, and sets num to (int)(Random.value * 5). A switch on num then calls SetTextureOffset on "_MainTex" with one of the first four vectors, and SetTextureScale with vector5. Cases 1 to 4 each pick an offset, and the default case does nothing. This switch appears four times, in the z and x branches at both the max and min ends.

The logic works. The problem is that the names are generic. A reader has to trace each vector back to its declaration to learn that vector through vector4 are quadrant offsets into one atlas, and that vector5 is a full scale applied every time. With four copies of the same switch, a change to one copy can quietly drift from the others. Clear names make that much easier to spot.

I am keeping this to a pure rename. num becomes textureIndex, the four offset vectors become offset1 through offset4, and vector5 becomes textureScale. The code also invites bigger changes. I could pull the switch into a helper method, put the offsets in an array indexed by textureIndex, or hoist the vectors into static readonly fields so they are not rebuilt on every FixedUpdate. Those would cut the duplication, but they also change structure in four places at once, and the other edits in this same cleanup are limited to naming and tidying. A rename that keeps every call site intact is easy to review and cannot change behaviour. The larger refactor can come later as its own step.

Edge cases matter only in that nothing may move. Each case label must keep its exact pairing: case 1 uses (0,0), case 2 uses (1/2,1/2), case 3 uses (1/2,0), and case 4 uses (0,1/2). All four cases keep using the (1,1) scale. Case 0 still falls to default and leaves the material as it was. The minimum-x branch still adds i*2 to its speed, and the other branches still do not. The declaration of textureIndex with default(int) stays as it is. I have to replace every reference to the old names in all four copies, because a single missed vector2 would fail to compile. That failure would at least be caught at once rather than slipping through.

Nothing outside this method should use these names, since they are all locals. No other file needs to change for this rename. The nearby clean-ups in other scripts, such as dropping redundant casts and pointless assignment-expression temporaries, are independent of it.

There are no automated tests around this MonoBehaviour, so a test would have to be a scene check. If one were written, it should fix the mapping from texture index to offset: for indices 1 through 4 the material's _MainTex offset matches the expected quadrant and the scale is (1,1), and for index 0 the material is left untouched. A compile pass plus a quick play session would confirm that cars still respawn with varied skins.